The camera controller keeps its follow rate in a field called `lerpTime`. It is not a time. It is a rate: multiplied by `Time.deltaTime`, it gives the lerp factor for position and rotation, and it ramps up by 1 per second to a cap of 5. Anyone reading the follow code is misled by the name. The field should be named for what it does, and camera behaviour must stay exactly the same. This is part of a wider pass that renames misleading identifiers.

In the camera's update, the rigidbody moves toward `toPosition` with `Vector3.Lerp`, using `Time.deltaTime * lerpTime` as the factor. Rotation toward the look target uses the same value times 0.8. After both moves, `lerpTime` grows by `1.0f * Time.deltaTime` and is clamped between 0 and 5. So the value is a speed that ramps up, and the comment already calls it "Follow speed". Calling it `lerpTime` suggests a duration or an elapsed time, which it isn't. I'll rename it `followSpeed` so the field, the comment and the maths all agree.

This is a pure rename. The increment, the clamp bounds, the 0.8 rotation multiplier and the halving of x all stay as they are. The field is private and not serialized, so no inspector data or scene values depend on its name. I still need to search the project for any reflection or string references to `lerpTime`, though I probably won't find any. Other files get the same kind of cleanup in this pass: `desiredX` becomes `chasePoint`, `ctm` becomes `targetZ`, and the `CameraInputTouch` methods are renamed. I don't need a new test. Existing behaviour checks should pass unchanged: the camera still eases in over about 5 s and still lags the car's lane changes.